Admin and "T" users are being run through the per-user rights lookup for MODIFY BILTY, MODIFY BILTY WEIGHT(ONLY) and DELETE BILTY, as if they were ordinary users. Those two user types should skip the lookup. Only other users should have these rights read from the permission table.

Right after DEFOWNERTRANSPORT(), the code decides whether to query PCSNP_USERPERMISSION for the three bilty menu rights. The guard is !gettype.Equals("Admin") || !gettype.Equals("T"). No value can equal both strings, so at least one side is always true and the query always runs. For an Admin, the first test fails but the second passes. For a T user, the reverse happens. The comment above the guard even notes that it holds for every value. So both privileged types get their bilty rights from the permission table, which probably leaves them restricted when they have no rows there.

The fix is to join the two negated tests with && instead of ||. The block then runs only when gettype is neither "Admin" nor "T". I keep the comparisons as they are: exact and case-sensitive, using Equals. Other casings of these values would still go through the query, as they do today. I also rewrite the comment so it states the intended rule. What happens to the bilty rights for Admin and T when the block is skipped depends on defaults set elsewhere, probably in DEFOWNERTRANSPORT(), and that still needs a look.

A test should check three cases. For "Admin" and for "T", no PCSNP_USERPERMISSION query is issued. For any other type, the query runs with @UserId.